When a POS uses a fiscal printer through a custom printing plug-in, reprinting a document still takes a new preprinted series and number from the local numerator for each form. The fiscal printer assigns its own number to the copy, so the two disagree. Reprints for such POSes should leave numbering to the fiscal printer, and the invoice should keep its original number.

Today ReimprimirDocumento records one reprint per form with the original preprinted series and number. Then, if the POS mapping exists and has an IDImpresoraVirtual, it calls GetSiguienteNumeroPreimpreso on that numerator and gives the form a new number. That logic fits printers that print onto preprinted forms. It does not fit a fiscal printer driven by a plug-in, where the printer itself numbers the copy. Drawing a number locally as well would move the numerator out of step with the printer's sequence. So I'll skip drawing a new preprinted number whenever mapeo.IsImpresionCustomizada is set. I'll keep the existing null and HasValue checks, so a POS without a mapping or without a virtual printer behaves as before, and I'll update the summary comment to cover the plug-in case.

The test should reprint a fiscal invoice on a fiscal POS. It should check three things: the printer received a PrintFactura for the invoice, the numerator's UltimoNumeroImpreso ends at the previous number plus one as the fiscal printer reported, and the invoice's NumeroInterno is unchanged. Where the numerator actually gets updated from the printer's response probably lives in the plug-in path, and that still needs a look.